The OCSPResponse wrapper promises, in its own comments, that library errors come back to callers as SecureBlackboxException from every constructor and property getter. That is not what happens now: when parsing bytes, a location or a stream fails, or when a getter such as Bytes, EntryCount, Issuer, IssuerRDN, Location or ProducedAt fails, an internal exception type escapes instead. Callers who catch only SecureBlackboxException miss these errors. Every failure raised by the underlying response object should reach the caller as SecureBlackboxException, with the original error kept inside it.

Every public entry point on OCSPResponse uses the same pattern. The three data constructors (byte array with start index and count, location string, and stream) and the getters Bytes, EntryCount, Issuer, IssuerRDN, Location and ProducedAt each call into the internal OCSPResponseObject. Each wraps that call in a try block that catches nsoftware.SBException and rethrows it as new SecureBlackboxException(e). The comment in the Bytes getter states the intent: callers should have one public exception type to catch.

The failure the underlying object raises is not nsoftware.SBException but a type named sbx200n. The name is unclear, but that is the type the object throws. Because the catch clauses filter on a type the object does not throw, they never run. The original exception passes through untouched, and the public contract breaks in every one of these members.

The narrow fix is to catch sbx200n in each of these clauses. I could catch Exception instead, and that would cover everything. But it would also turn plain argument errors into SecureBlackboxException, such as a bad start index or count on the cloned array, or a failure from the caller's own stream. That blurs the line between library errors and misuse. I could also change the hierarchy so the internal type derives from nsoftware.SBException. That reaches well beyond this wrapper and could change behaviour elsewhere. Matching the type the object actually throws keeps the scope the same as today, just aimed correctly.

Some behaviour stays the same. The byte-array constructor still clones the input so later changes by the caller do not reach the response, and a null array is still passed through unchanged with the same startIndex and count. The rethrow still uses the SecureBlackboxException(e) form, so I need to check that SecureBlackboxException has a constructor that accepts sbx200n, or a base type it derives from. Otherwise this will not compile. The parameterless constructor and the rest of the class probably follow the same pattern and need a look. The other wrapper classes very likely repeat the same catch and need the same correction to stay consistent.

Tests should pin down the contract from the outside. Constructing OCSPResponse from malformed bytes must throw SecureBlackboxException whose inner or carried error is the library's. The same must hold for an unreachable or invalid location and for a stream with garbage contents. The null-bytes case should behave as it does now, whatever the underlying object decides. A getter such as EntryCount or Issuer called on a response that fails internally should also surface SecureBlackboxException. No test should see any other library exception type escape.